Spawning terrain segments and shop list items is cluttered with redundant casts around Instantiate, and each new terrain segment looks up the previous segment's editor component again. Tidy this up so the code reads cleanly and avoids repeated lookups, without changing behaviour.

Today GenerateNextTerrain2D clones currTerrain with an explicit (GameObject) cast, even though Instantiate already returns the prefab's own type. ShopPanel does the same with (MapItem) and (BallItem). These casts do nothing and only add noise, so I'm dropping them. When a previous segment exists, the code calls GetComponent<TerrainEditor2D>() on the last entry of terrainList just to read GetLastVertexPos(). That vertex seeds RandomizeTerrain and keeps the seam between segments joined. If terrainList held the TerrainEditor2D references directly, that lookup would go away. I'd call GetLastVertexPos() straight on the last entry.

Retyping the list is a wider change than removing the casts. I still need to check every place terrainList is declared, filled or read. Adding a new segment should probably store editor2D, not the clone. Any code that destroys or repositions segments would go through the component's gameObject or transform. The else branch for an empty list is not affected. A test should confirm that each new segment starts at the previous segment's last vertex, with no step at the seam. It should also confirm that shop map and ball items still initialise as before.